When an order or receipt is found but has no matching udf row (shipping_udf or receipt_udf), the result-lookup services fail on an out-of-range index. The failure surfaces as a generic wrapped exception instead of a normal result. A missing udf row should leave the result unset for that warehouse, and the lookup should carry on without erroring.

Right now, once a shipping order is found, the code queries shipping_udf by SHIPPING_ORDER_ID. It then reads objectList[0].SO_UDF12 and SO_UDF13 without checking whether the list has anything in it. The receipt path does the same with receipt_udf and R_UDF12/R_UDF13. If no udf row exists, indexing the empty list throws, and the whole lookup fails. In the sibling service the catch block rethrows this as a new exception with a localized prefix, so the caller gets an error rather than a result.

The fix I want is to assign result only when objectList.Count > 0. I'm not adding a default rspCode. An empty list should behave like "no match here". The loop over lstWH already lets a later matching warehouse overwrite result, so skipping keeps whatever an earlier warehouse set, or the initial value. The sibling service gets the same guard for shipudf and receiptudf, and the mention of a missing udf row as a cause of the rethrow should be dropped from the comment there. A test should cover an order that has no udf row and confirm no exception is raised. It should also check that a matching udf in another warehouse still supplies the result.